Checklist rules whose conditions compare a custom document characteristic use operator and property-type codes that do not line up with what callers send. A condition such as "Discipline Equal Civil" should produce correct rule text ("= N'Civil'"). Spellings of the same operator, like Equal and EqualTo, should be treated as one value, not as distinct codes.

Today the Operator enum gives EqualTo its own code (31) and NotEqualTo its own code (38), separate from Equal (6) and NotEqual (23). The enum is meant to hold aliases, since spellings of one name are supposed to share a value. A caller or a stored rule that uses 6 and one that uses 31 therefore name the same comparison with different numbers. Comparisons and lookups elsewhere that check only Equal probably miss EqualTo. I will alias EqualTo to Equal and NotEqualTo to NotEqual so the numbers are the same.

Once they are aliases, the cases for EqualTo and NotEqualTo in the operator-to-SQL switch become duplicate case labels, and C# rejects those. So I take them out, and the remaining labels still map both spellings to "=" and "<>". The related PropertyType enum has the same fault: Custom is 1 instead of sharing 2 with CustomProperty, so it needs the same alias fix, and Standard is 6 where it needs to be 1. The test should create a custom characteristic and a rule with an Equal condition on it. It should check that the rule text reads "CUSTOM_OBJECT_CHAR_DETAILS.CL_DISCIPLINE = N'Civil'" and that an unknown property gives the "not found" error. Any rows already stored with 31 or 38 still need a look.